In the Hamlib radio's set path, the replies to the mode and frequency commands sit in variables called modeReply2 and freqReply2. The trailing "2" means nothing and makes readers look for a first copy. The names should say what each reply answers, and behaviour must not change.

In this block the code sends "M <mode> -1" and then "F <hz>". It checks each reply's Ok and, on a refusal, returns the decision along with the HamlibRefused string built from the reply's Code. The suffix on modeReply2 and freqReply2 suggests there is an earlier modeReply or freqReply in the same scope that these ones must not clash with. I still need to check the method body for that. Renaming them setModeReply and setFreqReply says they are the replies to set commands, which keeps them apart from any read-side reply variable without a numeric suffix.

This is a rename only. The command strings, the order (mode before dial), the early return on refusal and the _vfo = null reset afterwards all stay the same. Both variables are local to their blocks, so nothing outside needs to change. Existing tests that cover a refused mode or frequency set should still pass unchanged. No new test is needed.